The dialog for picking lists that offers short delivery, over-delivery or cancel crashes or misbehaves when the active language's message text does not contain the translated button words exactly. It should open normally in every language, simply leaving unmatched words unbolded. The bold font made for the message box should also be released when the dialog closes, so repeated use does not leak resources.

Right now the constructor looks up three translated words, "Minderlieferung", "Mehrlieferung" and "Abbrechen", in tbMeldung with Find and then selects and bolds whatever position comes back. Find returns -1 when the word is missing. That happens whenever a translation of the message text does not use the same term as the button translation. Calling Select with -1 as the start is probably rejected, and at best it bolds the wrong span. Each of the three lookups needs to check that the position is zero or greater before selecting and setting SelectionFont. If a word is missing I just skip the bolding. That is better than hardcoding German offsets or throwing, because the dialog is still usable. The final Select(0, 0) stays as it is and collapses the selection.

The font fett is created for this dialog and never disposed. Because the rich text box keeps drawing with it, I can't dispose it right after the setup. Instead I hook the form's Disposed event and dispose it there, which ties its lifetime to the dialog. A test should open the dialog under a language where one of the words is absent and confirm that no exception occurs. It should also check that the words that are present still come out bold.